The filter control misbehaves in three situations. Filling the operator combo box fails when that combo is bound to an items source. Clearing the date in a date filter fails instead of removing the filter. A boolean filter's value should follow its check box both ways, including when the box is unchecked. Users should be able to clear a date to drop that filter and toggle a check box freely, and both should raise the usual filter-changed notification.

The date handler micdtp_SelectedDateChanged casts the DatePicker's nullable SelectedDate straight to DateTime for both ivdtmDesde and ivdtmHasta. When the user empties the picker, SelectedDate has no value and that cast throws. The sensible meaning of an empty date is "no filter", so I check HasValue first and call Reset on the FltFecha in that case. Otherwise I keep assigning the same day to both ends, because the operator in miccboPreFlt still decides the comparison. In both branches the FltValueChangedEvent is raised afterwards, so listeners see the filter unload as well as load. A test should clear a selected date and assert that no exception is thrown, that the filter is back in its reset state, and that the event fires once.

In miccboFltNumTipo_llenar, Items.Clear runs unconditionally. WPF does not allow editing Items while ItemsSource is set, so a bound combo makes this method fail. I guard the clear so it runs only when ItemsSource is null. The switch that follows probably adds items directly, and that would hit the same restriction on a bound combo. That path still needs a look before I assume bound combos are fully handled.

The boolean handler already reads IsChecked.Value. The only thing stopping unchecking from reaching the filter is that only the Checked event is wired. The handler itself works for either direction, so I update its comment to say it serves both Checked and Unchecked. I still need to confirm that Unchecked is actually hooked to this handler wherever the check box is declared. A test should uncheck a box and see ivbln become false and the event raise.